When a guide point is hidden and then shown again, its direction arrow stays invisible and only the mask comes back. Players in a tutorial then see no pointer at the target. Showing a guide point should always make its arrow visible, whether or not it was hidden before.

ShowGuidePoint in GuideModelV1 moves the guide model to the last sibling so it draws over the other children. It calls UI_ShowObj on the Mask's game object and then switches on the direction to place the arrow. It never makes DirpointCenterPoint visible. HideGuidePoint probably hides the arrow as well, which would explain why the arrow only appears on the first show. If the arrow was hidden, ShowGuidePoint leaves it hidden, while the mask comes back. The simplest and most symmetric fix is to call UI_ShowObj on DirpointCenterPoint's game object next to the Mask call, before the direction switch. That way every branch of the switch gets it. I'd rather not patch each case, and I'd rather not change HideGuidePoint, which should keep hiding the arrow.

The test should build a guide on a bare Canvas transform with a target. It should show, hide, and show again using Down_Right, then assert that the CanvasGroup alpha on DirpointCenterPoint is 1. I assume UI_ShowObj drives that alpha. The test calls Destroy afterwards to clean up.